The game object source files no longer compile. Their using directives treat the engine and stream enum containers as if they were namespaces, and they import extension namespaces the build cannot resolve. We want these files to build cleanly, with bare enum names still working, so the game can be compiled and run again.

This file opens with `using BravoRa.Engine.Globals.Enums_Engine;` and `using BravoRa.Stream.Enums_Stream;`. Elsewhere, code writes `Enums_Engine.CollisionResponses` and `Enums_Stream.DrawMethod`, so those two names are probably classes that hold nested enums, not namespaces. A plain using directive cannot name a type, and the compiler rejects it.

I could qualify every enum reference with its container, but that touches many lines in every game object file. Switching both directives to `using static` imports the nested types directly, so the existing bare names keep resolving and the body stays as it is.

The file also imports `BravoRa.Extension` and `BravoRa.Extension.WinForm`, which probably no longer exist in the solution. I'll drop them, but I still need to check that nothing in the body relied on an extension method from them.

The same fix goes into the sibling game object files, some of which also carry stale imports for chat, UI, XML and XNA networking. One risk is that the two static imports expose nested types with the same name, which would make a bare reference ambiguous, so that needs a look. The test is simple: the project builds, and a level loads and constructs its objects.